The schedule-details form still binds its schedule-type and phase-type combos through an old local code-table index. It also calls RestoreLabels with an argument list that no longer matches the shared helper. Other client forms now bind to one shared code-table enumeration. This form should follow them, so the combos load the right lists and the file builds with the rest.

Right now the form's load routine binds cboScheduleType and cboPhaseType with indexes cast from CodeTableIndex.ScheduleTypes and CodeTableIndex.PhaseTypes. Other forms are moving their bindings to Solsalio.Common.MethEnumerators.CodeTableTypes, for example ctPhaseTypes for phases. I want this form to use that same enumeration, ctDosingScheduleTypes and ctPhaseTypes, so each combo's ID comes from a single source. I keep the cast and the existing BindComboBox call shape. Both combos still start at SelectedIndex -1 so the user must pick a value, and the null guard on ctCodeTables stays as it is.

ValidateDetails calls CommonMethods.RestoreLabels(this). The helper now needs a colour as well, so I pass System.Drawing.Color.Empty. I assume that means "use the default label colour", but I still need to check what RestoreLabels does with Empty. A test should check that both combos fill with the expected code-table items and open with no selection. It should also check that validation first clears any earlier highlighting and then highlights empty required fields.